The GUI model layer no longer builds against the current shared contracts. Several enum members it still references have been renamed or merged. In the Always Best Connected model, the "off" switching mode is now called Manual and the Wi-Fi rank module type is now WLAN. The GUI model needs to follow these names so it compiles again and the status strapline and mode switching keep working as they do today.

In the Always Best Connected model, the status strapline getter picks a localized string from the current switching mode. It has a switch case and a separate if-check for SwitchingBehaviourMode.Off, and both return StatusStraplineAbcOff. SetSwitchingBehaviour asks the ServiceManager whether a rank module of type RankModuleType.Wifi exists, then passes that flag along with the mode to coreLogic.ChangeAbcBehaviour. Those enum members no longer match the contracts. The switching mode that means "not automatic" is now named Manual, and the Wi-Fi rank module type is now WLAN. I'm renaming the references and changing nothing else. Manual keeps mapping to the existing StatusStraplineAbcOff string, so users see the same text, and I'm not adding a new resource.

This is part of a wider rename across the model layer. The notification model moves to State.Unknown, RankType.None and WLAN, and collapses the Gan, Wan and HandyData service types into Mobile and DialUp. The Wlan model moves to the new L2WlanManagerChange names and L2WlanAuthenticationType.Open. Some files need an IConnectionProfile alias to resolve an ambiguity. Any other users of RankModuleType or SwitchingBehaviourMode probably need the same treatment and still need a look. A test should check that Manual yields the "off" strapline in both code paths, and that SetSwitchingBehaviour queries the WLAN module type.